The notifications inbox and its badge drift out of step with the user's settings and with what is on the device. The inbox always opens on the last 24 hours and ignores the "days of notifications" setting. Opening the inbox from the menu leaves the posted system notification in place. After logging out with a push pending and logging back in, the menu badge can still show the old count. The inbox should open on the configured number of days and clear the posted notification. A fresh login should show a badge that matches the stored pending count.

Today NotificationsVM sets its default range in a background task. It reads the server time and sets StartDate to one day before it and EndDate to now, then records these as defaultInitDate and defaultEndDate. The filter cross restores that range. The user's setting for how many days of notifications to show plays no part, so the window is always the last 24 hours. I'll use NotificationManager.notificationDaysAgo instead of the fixed 1. It probably reflects the NumDaysLastNotifications setting, but I still need to check that it reads the setting live and not once at startup. Otherwise a test that changes the setting before signing in would not see the new value. I'll also reword the comment, and rename the two existing tests from "last day" to "last days".

Clearing the inbox posts DeleteNotifications to the main thread. It then sets NumberOfPendingNotifs to zero straight away, off the main thread. The platform side only cancels its notification while the count is above zero. So the count is usually already zero when the posted call runs, and the notification stays. The fix is to do the reset inside the same main-thread block, after DeleteNotifications, and update BaseMenuViewModel's badge there as well. Taking the count as a parameter is another option, but it would touch the platform interface for little gain.

The badge problem comes from the static MenuOptions constructor. It reads NumberOfPendingNotifs once and never again, so a count that changes during logout does not reach the option after the next login. Making the option read settings every time it is accessed would be broader than needed. Instead, each new MenuVM will copy the stored count onto the NotificationsVM option, just as it already sets the dashboard title from the user name. I'll update the static constructor's comment to say the count is read there and again by each new MenuVM.

For tests, I'll pull the login-form steps out of LoggedIn into a separate helper so a test can log in a second time. I'll also share the "log in, receive a push, log out from Settings" sequence between the logout test and a new re-login test. Since that test no longer holds a settings page, the logout test's wait on Topics reaching zero should return root instead.

The new tests should check four things. Opening the inbox after a push empties NotificationManager.Posted. Logging in again after a logout with a push pending leaves NumberOfNotifications at 0. Setting NumDaysLastNotifications to 5 gives a default window of exactly five days. StartDate equals defaultInitDate. Checking the difference between the two defaults, not absolute times, keeps the test independent of the server clock.